The background-building code in this renderer stores its pixel conversions in variables named borderWidth1 and borderRadius1, which say nothing about what they hold. I'd like clearer names and less cast noise, with no change to how borders and corners are drawn.

Right now the method converts borderWidth and borderRadius with this.context.ToPixels, casting each to double first, and keeps the results in borderWidth1 and borderRadius1. It sets the corner radius only when the radius is above zero. It sets a stroke only when the border colour is not transparent and the width is above zero, truncating the width to an int, as the existing comment notes. The "1" suffix hides the key fact that these are pixel values derived from the unit-based inputs. I'll rename them borderWidthPixels and borderRadiusPixels so the unit is part of the name.

I also want to drop the explicit (double) casts. Before I do, I need to check the declared types of borderWidth and borderRadius and the ToPixels overloads available. The call must still bind to the same overload without the cast, or the result type and the later int truncation could shift. The conditions, the truncating cast and its comment stay as they are. A test should pin down that the corner radius and stroke width match before and after, including a fractional pixel width that truncates, and that a transparent colour or zero width still gives no stroke.